Passing the selected engine to the DataView page goes through throwaway local copies. One handler copies its parameter into a second variable and uses both names for the same value, and the monitor view model does something similar. Remove these redundant aliases so each value has one clear name, with no change in behaviour.

Right now OnEngineSelection takes a parameter called _engineSelected and immediately copies it into a local string named engineName. It uses engineName for the "selectedEngine" navigation parameter and _engineSelected for the AddToRecently call. Both hold the same value, so the two names suggest a difference that doesn't exist. I'll rename the parameter to engineName, drop the local copy, and use that one name in both places. This doesn't break the caller, because the call binds by position, or by delegate, and doesn't depend on the parameter name. IsEnable handling, the try/catch and the "DataView_View" jump all stay the same.

In the monitor view model, param.Selectedengine gets copied into a local called value only so it can go into the dictionary. Putting param.Selectedengine into the initializer directly gives the same result. A test only needs to confirm that navigation still gets "selectedEngine" set to the chosen list name, and that the recent entry records that same name.